In the EthernetIp view, clicking Refresh or Apply on the refresh/apply bar can run the view model's refresh or commit more than once per click once the view has been set up again. Each click should trigger exactly one refresh or one commit.

The setup method in EthernetIpView subscribes two lambdas to refreshApplyBar1.RefreshClick and ApplyClick every time it runs. The comment there says the handlers read _viewModel at click time, so the method is probably meant to run again whenever a new view model arrives. Each run stacks another pair of subscriptions. After N runs, one Apply click calls CommitChanges N times, and the same goes for Refresh. Repeated commits are the worse case.

Since the lambdas already pick up whatever view model is current when clicked, a single subscription is enough. I'll add a private bool, _barHandlersAttached, and subscribe only the first time. Unsubscribing before each subscribe would need the handlers kept in fields or named methods, because a lambda written again inline is a new delegate and can't remove the earlier one. Moving the wiring into the constructor would split the bar setup away from this method. The flag leaves the rest of the method alone. The handlers still dereference _viewModel, so the click behaviour is unchanged if it is null. A test should run the setup twice, click Apply and Refresh once each, and check that CommitChanges and Refresh each run exactly once, against the latest view model.